The superadmin popup for a wallbox's server link only takes the serial number and can connect to the wallbox, but the user cannot enter a link and nothing is sent to the charger. Superadmins need to type a server link, have it written to the wallbox over Bluetooth, and see the popup close only once the wallbox has confirmed the write, so the superadmin page can then read the new link back. A blank or malformed link must be refused with a warning before anything is written, and a failed write must tell the user so.

Today the popup view model keeps only SerialNumber, which it reads from the SetServerLinkPopupDto in OnNavigatedTo, and it has ConnectToWb. That method switches on the connection response: Connected marks the wallbox connected, Error reports the message and navigates back, and the other case does nothing. Every state except Connected then falls through to the warning. Nothing holds the link the user types, and nothing writes it, so the popup cannot do its job.

I will add an observable ServerLink bound to the entry, and keep the DTO from navigation in a field so the popup can close with it as its result. The write itself lives in a private async method. The existing doc comment about repeated taps suggests a command already exists whose running state blocks re-entry. This method is probably what that command should call, which still needs a look. First I validate: the trimmed link must parse as an absolute Uri. If it does not, I show the Warning alert with a ServerLinkNotValid message and return before touching Bluetooth. That string probably needs entries in the localisation resources. A null link also fails here, because Trim is null-conditional and TryCreate rejects null.

Then, with IsBusy set, I make sure the wallbox is connected. If IsConnectedTo is false I call ConnectToWb and check again, returning quietly if it is still not connected, since ConnectToWb has already warned the user. I considered writing the link without checking the connection, but that would give a vague communication error instead of the connection handling the method already has. The write goes through WriteServerLink on the Bluetooth wrapper. It uses a CancellationTokenSource timed by BleServiceWrapperConsts.DefaultCancellationTokenTimeout, disposed with using. It sends the trimmed link, so the validated value and the written value match. Only a ServerLinkWritten state counts as success. Any other state is logged with its state and error message, and the user gets the ErrorCommunicationBluetooth alert while the popup stays open for a retry. On success I close with the stored DTO so the superadmin page can refresh. Exceptions go to ManageExceptionAsync, and IsBusy is reset in finally on every path.

Several other pieces must change with this. WriteServerLink and the ServerLinkWritten state have to exist on the wrapper and in ChargerServiceState. I am importing common.Constants and ILogger, which lets the switch refer to ChargerServiceState directly rather than through Constants. The case the code now names ManuallyDisconnected should be referred to as Disconnected, and the comment explaining the fall-through to the warning should follow that name. I should check that Disconnected is really the member name and that nothing else still uses the old one. The view needs an entry bound to ServerLink.

A test should cover these cases. An empty, whitespace or relative link shows the not-valid alert and never calls WriteServerLink. A valid link with surrounding spaces is written trimmed. A non-ServerLinkWritten result shows the Bluetooth error and leaves the popup open. Success closes the popup with the original DTO. When the connection still fails after ConnectToWb, nothing is written. IsBusy is false after each path, including when WriteServerLink throws.